Bitmap2DBase does not compile right now. InitSize assigns Size, but Size only has a getter. The base should let subclasses set their size and keep the UV↔pixel scale factors in sync with it. It should also let callers ask for a pixel's start offset at the top level without passing a mip. This unblocks new Bitmap2D and BitmapCube helpers such as cropping, blending and filling faces.

Right now Size is get-only over _size, yet InitSize does "Size = size". Its own comment admits the line only compiles once a settable Size exists. Other code probably relies on _uvToPixel and _pixelToUV for sampling and PixelToUV (CustomBlend uses PixelToUV and SampleUV). So any way of setting the size must refresh those factors too, otherwise UVs would map to stale pixel scales. I'm adding a protected setter instead of writing _size directly in InitSize. That way every size change goes through one place that recomputes the factors. UV 0 and 1 sit on the centres of the first and last pixel, so the scale is size minus one per axis. I clamp it with MathX.Max to at least 1 so a one-pixel-wide axis never gives a zero scale or a division by zero. I'm also making the class partial so companion files can extend it.

Many callers, such as the new helpers, address level 0, so PixelStart gets mip defaulting to 0. Tests should check that a 1-wide bitmap maps UV without blowing up. They should also check that PixelToUV of the last pixel is 1, and that PixelStart without a mip matches mip 0.